Across the game scripts, temporary variables carry throwaway names such as `ttt`, `tempT`, `tempo`, `aa`, `tmp` and `isMelo`. These names say nothing about what the variables hold, and `isMelo` even reads like a boolean when it is a GameObject. That makes the touch-handling, map-editing and score-drawing code harder to read and review than it needs to be. The wanted outcome is a naming cleanup: every such variable gets a name that describes its role, and runtime behaviour stays exactly the same. In the score-font drawing class this covers the font-instance locals in the digit-drawing coroutines.

In the score-drawing class, `DrawNum` and `DrawCountNum` each instantiate a digit prefab from `numFont` with a 180-degree Y rotation. They set the instance's scale to `FontScale` and parent it under `AllFont`. The local that holds the instance is named `ttt` in four places. In the counting loop of `DrawCountNum` the same `ttt` is declared null before the `while` loop. On each pass through that loop, which runs while `font <= target` and `WinLoseControl.isScoring` holds, the previous instance is destroyed with `DestroyImmediate` before the next digit is created. Nothing is wrong with the logic. The name just conveys nothing, and the same habit appears elsewhere: `tempT` for the per-finger touched objects in the map movement scripts, `tempo` and `aa` for the result of `getNearBlocks`, `tmp` for a block rotation value written to file, and `isMelo` for a child GameObject.

I want names that say what the value is. In the other scripts that means `TouchObject`, `nearBlocks`, `rotate` and `melo`. In the font class I'm using `aTemp`. It is still generic, but it is consistent across the four spots and reads as a temporary instance rather than as noise. I considered pulling the repeated instantiate-scale-parent triple into a helper, which the repetition clearly invites. I'm keeping this a pure rename, though, so the change stays trivially reviewable and carries no behavioural risk in coroutines whose timing matters.

The edge cases are about scope and shadowing. In `DrawNum` the two declarations sit in separate blocks, the `num == 0` branch and the digit loop, so giving both the same new name is fine, just as it was before. In `DrawCountNum` the loop variable has to be renamed everywhere it appears. That covers the null declaration, the null check, the `DestroyImmediate` call, the reassignment and both transform lines. Missing one would either fail to compile or silently refer to something else. I also need to check that no field or parameter in these classes already uses the new names. For the `tempT` arrays in both movement scripts, every indexed use has to move together, including the later gesture branches.

There is little to test beyond compilation and unchanged behaviour. A check should confirm that a zero score still draws a single "0" digit. It should confirm that multi-digit scores lay out at `FontWidth` spacing with the given delay, and that the counting animation still leaves exactly one instance per digit position under `AllFont`. Dragging puzzle blocks in the map and the editor should also still move the touched object and the selector as before.